Several names in the bus game's scripts are misspelled or say nothing about what they hold. The static counter of riders is spelled passenersonboard. The interstitial-ad guard is called bol_. MainMenu keeps the experience balance in a field named temp, and PassengerAI's trigger parameter is called sam. This makes the code hard to read and search. I want these renamed to clear, correctly spelled names across the game code, the headless status printer and the test suite. Behaviour must stay exactly the same.

General keeps a public static int, passenersonboard, that PassengerAI raises when a vehicle enters its trigger and lowers when the passenger is delivered. The status formatter in Program reads it, and so does GameTests, which also resets it in its constructor. AdmobInterstitial has a public bool bol_ that starts true. Update clears it just before calling displayInterstitial, so the ad shows at most once per instance, and one test asserts that the flag is false afterwards. The names are a typo and an opaque placeholder, and the odd name temp in MainMenu and sam in OnTriggerEnter have the same readability problem.

This is a plain rename, with no wrapper property or alias kept for the old names. passenersonboard becomes passengersonboard, bol_ becomes showInterstitial, temp becomes experiencepoints, and sam becomes other. Keeping both names would only add confusion. General.ExperiencePoints is a different static property, while the new field is a private instance member of MainMenu, so no lookup should become ambiguous. Still, I'll read the unlock branches to make sure nothing else in MainMenu is already called experiencepoints. The comment in AdmobInterstitial that names the flag has to follow the rename. Any scene or prefab data that serialized bol_ would probably lose its value, but the default is true, so I'll check for overrides in the inspector.

Every use has to move in the same step, or the test project stops compiling. That means the constructor reset, the onboard assertions in the passenger test, and the AdmobInterstitial assertion in GameTests, plus the format arguments in Program. The existing tests should keep passing unchanged. They already cover the counter going to 1 at pickup and back to 0 on delivery, the 1500 XP award, and the interstitial flag being cleared after one display.